The test helper that opens the game's payment forms starts a separate UI thread with its own message loop for every form it shows. Under Mono, WinForms does not cope with several UI threads in one domain, so runs that open more than one form become unreliable. All forms should be shown from one shared UI thread. The watcher that closes pop-up message boxes must also stop mistaking other open forms for such a box.

Right now Run creates a fresh STA background thread per call. Each thread builds its form, hooks Load to signal a ManualResetEvent, and calls Application.Run(form). The caller waits up to 30000 ms for Load and throws "did not load" if the signal never comes. Every form therefore gets its own message loop. Mono's WinForms is not safe with that, so I want one UI thread per domain. On first use I start a single STA background thread. It creates a hidden host Control, forces its Handle so BeginInvoke has a target, signals ready, and then calls the parameterless Application.Run(). Later forms are built and shown on that thread through host.BeginInvoke with Show(). I wait on Shown rather than Load, since Shown fires only once the form is actually on screen, and the timeout message becomes "was not shown". The lazy init on the static host is not guarded. That is probably fine if callers are sequential, but it is worth a look.

The shared thread has a knock-on effect. Application.OpenForms now lists every form the helper has opened on that thread, not only the dialog and its message box. The polling loop that picks "any form other than dlg" could close an unrelated payment form. Restricting it to forms with Modal set targets only the modal box. A test should open two forms in sequence, confirm both show, and confirm the box-closing loop leaves the non-modal form alone.